The test helpers can't drive a run through to game over and check what happens next. That includes the game-over panel, saved stats, the stat submission and the failed high-score post. Tests also shouldn't reach a real scoreboard. Survival and menu flows need end-to-end coverage.

Right now Play.Start passes whatever scoreboard it receives straight into Settings. When a test gives none, it's null. How the scene treats a null scoreboard still needs a look, but it probably means no post happens, or a post to some default. Either way a test can't check the "There was an error posting the high score" path. I'll default the scoreboard to a loopback address on port 1. Nothing should be listening there, so the post fails quickly and the same way every time, with no real network involved. Tests that pass their own scoreboard keep it, because it's a null-coalesce.

Tests also need to wait for a game state without guessing at a "wait N" duration. I'll add Until(GameStates state, float seconds = 10f). It steps one frame at a time for at most seconds * 60 frames and stops early once GameController.inst.gameState matches. It then asserts equality, so a timeout shows up as a clear state mismatch instead of a hang. The new survival tests should pin down the game-over text, the saved highScore in the prefs file, the "Stat submitted" log line and the posting error.